Editing the list returned by a multi-value storage list's Value also changes its stored default, because both refer to the same list. After ResetToDefault, the "default" then carries the earlier edits. Resetting should restore the default the variable was constructed with.

Today the constructor assigns the caller's defaultList to both _value and _defaultValue. ResetToDefault also just assigns _defaultValue to _value. Any Add or Remove through Value therefore mutates the default. A later reset hands back the same, already edited list, so the variable can never get back to its true default. I could stop exposing the list or wrap it as read-only, but callers edit Value in place, so that would break them.

Instead ResetToDefault gives _value a fresh List<T> copied from _defaultValue. It keeps null as null, so a null default does not throw. The constructor stores the default and then calls ResetToDefault, so the starting Value is also a copy. The copy is shallow, so items shared between the lists stay shared. I am making the same change to the simple dictionary variable so both behave alike, and making GetList return a copy of defaultList on failure. The test adds an item through Value, resets, and checks that Value is empty.